Material types are compared as bare integers such as 2, 1 and 17 across the article, document and assistant code. Their meaning is unclear and a wrong number is easy to slip in. These checks should refer to the named material types (Acabats, Model, Panel), and behaviour must not change.

In this assistant, the finishing articles are loaded through _auxAcabats.fillArticlesByTipusMaterial(2), and only when the table is empty. The same rows are then filtered with art.Id_TipusMaterial == 2, together with the provider and series id lists. The literal 2 stands for Acabats, but nothing in the code says so. Other editors rely on 1 for Model and 17 for Panel in the same way. I'll replace both occurrences here with (int)Sys.CoreGestor.BLL.Articles.Article.TipusMaterial.Acabats, fully qualified, because I'm not assuming a using directive exists in this file.

This is correct only if the enum values equal the old literals: Acabats = 2, Model = 1, Panel = 17. I still need to check that in the enum definition. The cast to int has to stay, because Id_TipusMaterial and the fill method take integers. The sibling assistant, the article provider-series editor and grid, the document editor, and the item that reads Imatge all get the same treatment, and their comments should name the type rather than the number. A test should pin down that each enum member casts to its former literal, so the filtering result does not change.